The order, delivery-note and job validation service stops building once the projects move to a newer C# compiler and language version. Inside the read-only "can check" properties, the getters declare a local variable called `field`. In newer C# versions, `field` inside a property accessor means the property's own backing field, so the compiler warns or refuses the code. The validation behaviour must stay exactly as it is. Each check still looks up its field by internal name, treats a missing field or empty value lists as "cannot check", and logs failures.

Today the service has several Can-Check properties, for OrderNo, DeliveryNoteNumber and JobNumber. Each getter resolves IFieldService from IoC_Kernel.Kernel.Instance inside a try block. It calls GetFieldByInternalName, stores the result in a local named `field`, and returns whether `field.ValueLists.Count > 0`. The OrderNo and DeliveryNoteNumber getters first return false when the field is null. The JobNumber getter has no null check, so a missing field throws inside the try, gets logged, and gives false. Alongside these properties are ordinary methods that fetch fields such as OrderNo, OrderPositionData, DeliveryNoteNumber, DeliveryPositionData, JobNumber, JobPositionData and TransportEquipment. They hold the result in a local of the same name and test `field != null` before going to IValueListService.

The trouble is the identifier itself. Newer C# versions give `field` a special meaning inside property accessors: it refers to the compiler-synthesised backing field. A local declared as `field` inside a getter then clashes with the keyword. The compiler flags it, and as the language version moves forward the code stops compiling. Outside accessors `field` stays an ordinary identifier, so the methods are not affected by the keyword at all.

I could rename the local to something like `orderNoField` or `fieldInfo`. I will use the verbatim form `@field` instead. It is exactly the escape the compiler itself suggests, and it leaves the meaning and the name the same. To C#, `@field` and `field` are the same identifier, so the behaviour cannot change. Renaming would touch more text and make each hunk harder to read as "no behaviour change". Inside the accessors every use has to be escaped: the declaration, the null comparison and the ValueLists access. Otherwise the keyword would bind to the backing field.

In the ordinary methods I escape only the declaration, for the sake of a consistent look. The later `field != null` checks and the uses further down can stay as they are. Outside an accessor they bind to the same local, so mixing the two spellings there is legal. I should not touch the try/catch structure, the logging, or the missing null check in the JobNumber getter. The aim is only to keep the file compiling under the new language rules, not to change how missing fields are handled.

Beyond this file, other classes probably also use `field` inside property accessors. I still need to look through the rest of the solution for the same pattern, especially anywhere a getter reads something through GetFieldByInternalName. Code that uses `field` only inside methods or lambdas outside accessors can stay as it is.

A test should show that behaviour is unchanged. It can rebind IFieldService in the kernel with a fake. The ServiceFake helpers built on RealProxy, which answer interface calls through one delegate, fit this well. The test should check four cases. First, each Can-Check property returns false when GetFieldByInternalName gives null. Second, it returns false when the field has no value lists. Third, it returns true when at least one value list is attached. Fourth, the JobNumber property, which has no null guard, still returns false rather than throwing when the field is missing. That last case pins down the logged-and-caught path, so a later cleanup cannot quietly change it.